Two comments in the problem-code-to-error-code mapping contradict the code beside them. One says creation timeouts map to an "image creation" timeout code when the case returns the upload timeout code. The other says unexpected deployment errors avoid DEPLOY_UnknownProblem when the case returns exactly that. Readers get misled about how errors reach clients. The comments should describe the actual mapping.

The switch turns ProblemCodes values into ErrorResponse.ErrorCode values. SvmTimeoutDuringCreation returns DEPLOY_UploadImageTimeout, but its comment talks about an "image creation timeout code". No such name appears among the codes this mapping returns. DeployUnexpectedError returns DEPLOY_UnknownProblem, yet its comment says it keeps a deployment-specific code "instead of falling to DEPLOY_UnknownProblem". The code and the comments disagree in both places.

I could change the return values to match the comments, but that would change the codes clients receive. In the second case it would also mean finding or inventing a code that probably doesn't exist. The mappings look deliberate, so I'll fix the comments only. The first comment will name the upload timeout code and keep the note that this is not a generic timeout. The second will say that unexpected deployment errors are reported as an unknown deployment problem. Behaviour stays the same, so no new test is needed. If a mapping test exists, it should keep asserting these two pairs.